The drawing module does not build for net48. It relies on string APIs that only exist in newer runtimes: splitting on a single char with options, and a Contains overload that takes a comparison. It also deconstructs KeyValuePair entries and calls Path.GetRelativePath. The module should compile and behave the same on the .NET Framework target as on modern .NET.

The polyfills class already fills a net48 gap with an extension block for the folder dialog's UseDescriptionForTitle. The drawing module now uses several APIs that net48 lacks. These are string.Split(char, StringSplitOptions), string.Contains(string, StringComparison), KeyValuePair deconstruction in foreach, and the static Path.GetRelativePath. I would rather add matching extension members here than put conditional code in the drawing module. That way the call sites stay the same on both targets. Split can forward to the char-array overload. Contains can use IndexOf with the given comparison. Deconstruct just copies Key and Value. GetRelativePath needs a static extension on Path. I build it with Uri.MakeRelativeUri from the full path of relativeTo, trimmed of any trailing separator and then given exactly one. I then unescape the result and turn forward slashes into DirectorySeparatorChar.

The edge cases are in GetRelativePath. Equal paths should give "." and not an empty string. Spaces and other escaped characters must come back unescaped. A test should check these, plus a sibling directory that needs "..", and paths on different drives.

Some fixes can't live here. The UI file needs a Timer alias, probably because the name now resolves to more than one type. The int.TryParse call on a span slice needs a string instead, since net48 has no span overload.